Importing a project from the PHP web service no longer lines up with the rest of the code. The detonator, explosive and borehole type enums have been renamed. The PHP transfer records have new field names: decks are keyed by hole number and deck position, deck detonators are stored as con/det, and connections as B1/B2. This loader still uses the old names and the old split of decks into charge and void rows. Imports should build and map correctly again, and each hole's decks should come back in deck order. Conversion should behave the same as in the other web loaders.

This loader builds the in-memory project from the PHP payload. It maps detonator and explosive type strings with chained ternaries, and unknown strings fall back to Other and emulsion. Bulk explosives map to granel. Charge rules, deck-aux entries and extra detonators are each copied field by field in an inline object initialiser. Decks are filtered twice by BC, once for rows where T is "c" (charges) and once for rows where T is "s" (voids). Deck detonators are read from dc and the connector from dn. Connections look up boreholes by B1N and B2N.

All of that depends on names that are changing. The enums now use DualDelay, SurfaceConnector, InHoleDelay, Electronic and Cord for detonators, and bulk, cartridge and booster for explosives. The other loaders are being moved to the same members, so this file has to match them. The deck records no longer carry a type flag. Each row, identified by BN and positioned by DP, describes one charge and the void above it. So the two T-filtered queries become one filter on BN, ordered by DP. That row is then projected once into a CylindricalCharge and once into a CylindricalVoid. Both lists then have the same length and the same order, which the old split did not guarantee.

I could fix the field names inside each inline initialiser. The other loaders show why I won't: they repeat the same ChargeRule mapping, sometimes with different fields. Moving each conversion onto the PHP record itself (toChargeRule, toCylindricalCharge, toCylindricalVoid, toDeckAux, toExtraDetonator) gives every loader one definition to call. When the transfer shape changes again, only one place needs to change. Those methods have to exist on the PHP classes, and their field mapping still needs checking against what the removed initialisers copied.

Several fallbacks change member. Detonators fall back to Cord. Explosives fall back to booster. Borehole type falls back to Ghost instead of Pioneer, and the comment just above still says Pioneer, so that comment needs a look. InputedChargeExplosive has the same issue. When ICE matches no ExplosiveName, it will now take the first explosive of type booster, but the comment above still speaks of the first bulk explosive. If AllExplosives has none of that type, First still throws, and the outer catch still ends the load. I want that comment and the chosen member reconciled rather than left contradicting each other. In the deck detonator block, Connector now reads con and Detonator reads det. Getting that pairing backwards would silently swap the two, so it needs care. Connections resolve boreholes through B1 and B2 with First, which still throws on a missing hole number.

Edge cases: a hole with no deck rows gets empty charge and void lists, which is harmless. Rows with equal DP have no defined relative order beyond what OrderBy keeps stable. The extra-detonator path still calls Count on the deserialised ED list, so a literal null there would still fail. The other loaders also need their unused usings dropped and their explosive-name clash checks switched to ExplosiveName, so that they stay consistent with this one.

A test should feed a payload with decks out of DP order for one hole and rows for another hole. It should assert that the charge and void lists contain only that hole's rows, in DP order, with matching counts. It should also check that con fills Connector and det fills Detonator. Unrecognised type strings should land on Cord, booster and Ghost respectively. Connections should bind to the boreholes named by B1 and B2. Charge rules should round-trip through toChargeRule with the same field values as before.